The per-kind lookup caches in the master-data store have names that say nothing, such as biById, bwById, bxById and dById. Every edit, sort, remove and reset routine must drop or clear the right cache for its record kind. With these names, nobody can check by reading whether, for example, the RC column left/right edit goes through the same cache that the left/right sort clears. I want every cache to be named after the kind of record it holds, consistently across all the files that use them. Behaviour must not change.

Each record kind keeps a list (sleeves, raiseBzs, rcColumnSeps, rcGirderPores and so on) plus a Dictionary keyed by integer ID that caches entries or groups. The edit methods use these caches in two ways. Edit_RCGirder, Edit_RCColumn_Sep and Edit_RCColumn_LR look up a cached group with TryGetValue and return false when it is missing. Edit_RCColumn, Edit_TempPiece, Edit_Stud and the PartsEx edits remove the record's cache entry before the index lookup. Each sort routine clears its kind's cache because positions have moved. The delete switch and the Reset methods in the other files do the same for removal and reload.

The logic is fine. The problem is the field names. The declarations pair biById with SleeveEntry, bwById with RCColumnSepGroup, buById with RCBeamPoreGroup, and the rest in the same way. A reader has to go back to that declaration block every time to learn which cache a call touches. dById breaks even the loose two-letter pattern. For code whose correctness depends on invalidating the matching cache, that makes review hard.

I'm naming each field after its value type. A cache of single entries gets an "EntriesById" suffix, such as sleeveEntriesById, rcColumnEntriesById and partsExMaterial2EntriesById. A cache of grouped children gets "GroupsById", such as rcBeamPoreGroupsById, rcColumnSepGroupsById, rcColumnLRGroupsById and rcGirderPoreGroupsById. The enum kind would be another naming basis, but it doesn't always match what is stored. Material2 records are indexed under MstKind.PartsEx_Material while the cache holds PartsExMaterial2Entry, so naming from the type is more accurate. bzById clearly serves the rcGirders sort, so it becomes rcGirderEntriesById, and dById becomes the girder pore group cache. I'm not touching the Reset method names or any other identifiers. Some of those read oddly next to what they clear and probably deserve a separate look, but that's outside this rename.

The risky part is that the compiler only partly protects the rename. At the TryGetValue sites the out parameter is typed, so mixing up rcColumnSepGroupsById and rcColumnLRGroupsById would fail to build. Remove(int) and Clear() compile against any of these dictionaries, though. If I swap two names at a Remove or Clear site, it builds cleanly and silently leaves a stale cache. So I'll check every Remove and Clear call against the list or kind it sits next to. That covers all three RCColumn caches in the delete switch and the paired RCBeam caches too.

Other places need attention as well. The declaration block and the delete and reset code in the other files must be renamed in the same change, or the build breaks. I also need to search the project for any remaining old identifiers, for example in other partial-class files, debugging helpers or anything that reaches the fields by name through reflection or serialization. That still needs a look before I'm confident nothing relies on the old names.

Behaviour doesn't change, so tests should pin down the existing invalidation contract rather than anything new. Editing a record by ID and then looking it up by ID should return the new data. After a sort, a lookup by ID should still find the right record at its new position. After deleting an RCColumn, lookups for its entry, its Sep group and its LR group should all miss. Edit_RCGirder, Edit_RCColumn_Sep and Edit_RCColumn_LR should still return false when no group exists for the parent ID. Edit_PartsEx_Data should still drop the parent PartsEx cache entry even when no data row matches.